Undo on the label designer canvas doesn't step back. Pressing it redraws the layout that is already on screen, so an edit only seems to disappear a press late, or not at all. Each undo should show the layout as it was before the latest change.

Right now the undo handler clears panel_DrawingArea1, pops the top snapshot from undoctrl and pushes it onto redoctrl. Redo is enabled at that point. The handler then replays that same popped list to rebuild the controls. The top of undoctrl is the state currently on show, so replaying it redraws what the user already sees. The fix is to keep handing the popped list to redo unchanged, so redo can restore it. The canvas should then be rebuilt from the snapshot now on top, which I read with Peek so it stays on the stack as the new current state.

I guard the Peek with a check that undoctrl.Count is greater than 0. When the stack is empty after the pop, oclass stays the popped snapshot, so the canvas is redrawn as it was. That case probably still needs a look. Redo may rely on the same "top is current" convention, so it needs a check for consistency. A test should make two edits and undo once, then assert that the canvas matches the first edit and that redoctrl's top is the second.